The ServiceTests setup seeds accounts and stores with positional inserts that assume the tables' exact column count and order. When the schema differs, seeding fails or fills the wrong columns. The setup should seed the same cash customer, sales box, store and main store regardless of extra or reordered columns.

Right now the ServiceTests constructor runs a DbFixture.Sql batch against both database hosts. It inserts into accounts and stores with bare VALUES tuples. Each accounts row carries a trailing 1, and the stores row carries a trailing 'Y'. Those values only land correctly if the table has exactly that many columns in exactly that order. The items insert in the same batch already names ItemId and ItemString, and that is the safer form. I'll give accounts (AccountId, AccountString) and stores (StoreId, StoreString, DefAccount, SDefAccount, RBDefAccount, RSDefAccount, FDefAccount) explicit column lists, matching the items insert.

I'm dropping the trailing 1 and 'Y' because I can't be sure which columns they were meant for. Any column I don't name then gets its default, so I need to check that those defaults suit the service under test. INSERT IGNORE stays, so repeated test runs still don't clash on the keys. A test should confirm the seeded rows exist and that the service can use store 1 with its default accounts.